When an analysis run finishes or is stopped, the analyser raises its completion event itself from inside the work method, with a null result. That event should come from the background worker, on the worker's normal completion path, and carry the analyser as its result so callers can use it.

The DoWork-style method calls OnRunWorkerCompleted in two places. One is the early return after a non-user or UserStopException failure, and the other is the normal end. Both pass a new RunWorkerCompletedEventArgs with a null result and cancelled false. That fires completion synchronously on the work thread, before the worker's own completion runs. Handlers therefore get a null Result, and probably a second completion event follows when the worker finishes. The fix is to set doWorkEventArgs.Result to this on both paths and let the worker raise the event itself. Setting Cancel is not an option, because cancellation also makes Result unreadable. So a stopped run still has to be told apart from a finished one by checking Errors, and I update the comment to say so.

Other places that subscribe to completion, or that relied on the manual raise, still need a look. A test should check that completion fires once per run and that e.Result is the analyser. It should cover a normal finish and a UserStopException stop, and in both cases Cancelled should stay false.